The pause/resume handling is wired up backwards. In a standalone session with no ApplicationManager, pausing the app runs a resume handler that depends on the ApplicationManager. When an ApplicationManager owns this object, pause and resume are never handled at all. Resume handling should be active only when the manager exists.

Right now Start subscribes OnApplicationPaused to ApplicationCloseHandler.Instance.OnPause only inside the branch where ApplicationManager.Instance is null. That is the standalone bootstrap path, where the object also calls DontDestroyOnLoad and Load(null, false). The handler relies on the ApplicationManager, so in standalone mode a pause or resume probably ends up touching a null manager. In the normal managed path, where the owner calls Load, the subscription never happens, so resume is silently ignored exactly where it matters.

The fix is to move the subscription into an else branch and leave the standalone bootstrap as it is. I'd rather not guard inside OnApplicationPaused for a missing manager: that would keep a useless subscription alive in standalone mode. Start runs once per instance, so it shouldn't double-subscribe. I still need to check whether anything unsubscribes on destroy. A test should pin down that standalone start registers no pause handler and that, with a manager present, a pause event reaches OnApplicationPaused.